Names across the benchmark reporting code have drifted apart. One generic factory call hands back a file checksum hasher in one place, a settings record in another and a report-section reader in a third, so a reader cannot tell what any call site gets. The application-info builder also reads system details from the value bag, and reads dates and value elements, under names that no longer match the contracts it works with. The calls should say what they create, and the names used here should line up with the value-bag and report-section contracts so that the code builds and reads consistently.

Right now `ApplicationInfoBuilder` gets its file hasher from `ChecksumFactory.Create()`. It feeds in `trackedFiles.Values`, calls `Calculate` and reads `GetChecksums`. That same `Create()` also serves the workload channel controller, which wants a record it can `Load` and `Attach`, and the report builder and benchmark report, which want an `IReportSections`. One name with three unrelated results hides intent at every call site, and it probably depends on casting or a loose return type to work at all. In `LoadFrom` the builder asks the `IValueBag` for `GetCpu`, `GetGpu`, `GetOs`, `GetMemory` and `GetStorage`. It also exposes `GetValueElement` and `GetDateTime`, which are probably meant to satisfy `IReportSections` members with other names.

I intend to rename things so each call matches its contract. The factory gets a separate creation method for each kind of object: file checksums here, a record in the controller and report sections in the two report classes. The value-bag reads become `GetCPUString`, `GetGPUString`, `GetOSString`, `GetPhysicalMemory` and `GetStorageInfo`. The builder's accessors become `GetElement` and `GetDate`. I could add forwarding wrappers under the old names. That would leave two spellings for everything, though, and the interface is the one place that should define the vocabulary. `SystemInfoClient` is a different case. It keeps its own internal method names and satisfies `IValueBag` through explicit interface members that forward to them, and that adapter is where the mapping belongs. The builder should only talk to the interface.

Behaviour should stay as it is. `LoadFrom` still writes an empty string when `eventObj` is null, and memory is still formatted with `ToString("D")`, so `GetPhysicalMemory` has to return an integral type. That still needs a check. The creation time is still written in the "o" round-trip format so `GetDate` can parse it back. The comments that name `GetDateTime` and `GetValueElement` must follow the renames or they will point at methods that no longer exist. Every other caller of the old builder names and of `ChecksumFactory.Create()` elsewhere in the project needs a search. The workload runner's `HandleResult` names are moving in the same direction, and those comments need the same care.

A test should check three things. `LoadFrom(null)` leaves all five system keys empty. A stub `IValueBag` has its CPU, GPU, OS, memory and storage values copied to the right `RunKeys`. A written creation time comes back intact through `GetDate`. Another test should check that the file checksum path still returns one checksum per tracked file.